Across the DAL test suites, a stubbed procedure or query that returns a single column with a single row is written as a nested Answer.Rows(Data.Table(..., Data.Row(...))) expression. This repeats dozens of times, buries the column name and value being tested, and makes a single-null-cell row awkward to express. I want a short, readable way to declare a one-column, one-row answer, used consistently, with every test behaving exactly as it does now.

Today each of these stubs builds a DataTable through Data.Table with a single column name and a single Data.Row, then wraps it in Answer.Rows. In this promotion test that pattern covers w_Select_Largess, GetCodes_0408, GetCodes_0506, GetCodes_0727 and ProcPromotion_0621. The same pattern shows up in the returns, order batch, send form, dictionary, order log and prepay report tests. The null case is the clumsy one: it has to be written as Data.Row(new object[] { null }), because a bare null would bind to the params array itself instead of becoming one cell. I'll add a Data.One(column, value) helper that returns the same Answer and switch the single-cell stubs over to it.

Multi-row or multi-column stubs stay as they are. ProcDictSelect returns two rows and ProcDictSelectByRootCode returns two columns, so they still use Data.Table. The helper takes one object value rather than params, so Data.One("Price", null) means one DBNull-or-null cell, the same thing the old explicit array produced. I need to check that it stores null the way Data.Row did, so GetOrderBatchPrice still returns 0m. Scalar and empty answers such as Answer.Scalar and Answer.Empty are left alone. The existing assertions are enough to pin the behaviour down. The promotion flags, the batch price of 318.5m, the row counts and the returned values must all come out the same, including the null-price case.